In GSet's ReadLevelFromSceneRef, the locals tempEHit and tempPlayerHit hold the hit-point *level* indices read from the current scene data. Their names read like hit point values, not indices, so readers confuse them with eHitPoint and playerHitPoint. Rename them to say what they hold, with no change in behaviour.

ReadLevelFromSceneRef sets both locals to 0. When there is a current scene, it overwrites them with curSceneData.eHitPointLevel and curSceneData.playerHitPointLevel. It then uses them to index LevelSettings.lstLevelEnemyHitPoints and lstLevelPlayerHitPoints, which fills eHitPoint and playerHitPoint. The "temp...Hit" names hide that these are table indices, and the fields beside them hold the real hit points. I'll name them enemyHitPointLevel and playerHitPointLevel so they match the scene-data fields they copy. This is part of a wider naming cleanup, alongside similar renames such as decay to decal and dices to skinsByPrefab.

The names are local to the method, so only the declarations, the two assignments in the scene branch and the two index expressions change. The default of 0 stays, so with no scene the level-0 entries are still used, as the existing comment says. A new local named playerHitPointLevel does not clash with the class field playerHitPoint, but I'll check that GSet has no field with that exact name, because a local would shadow it. Tests only need to confirm that the same hit points come out with a scene and without one.